The BERT window (bit error rate test) has no automated UI test. Nobody checks that it sends its chosen pattern in data mode, counts the packets that come back, or reports byte errors and missing packets when the far end misbehaves. The test helpers also assume every session runs in command mode. Ending a data-mode session today just takes the port offline, so EXIT never reaches the radio as a command. I want a test that runs BERT against a unit that echoes its packets, and clean teardown from data mode, so later tests start from a known state.

Today `ConnectAndDiscover` selects "TCP Client", clicks `OnLineButton`, waits for `COMOPEN_BUT_OFFLINE`, then clicks `DiscoverButton` and waits for `READY4COMMAND` with version "D45". BERT has to run in data mode, so the test must stop after the first half. I'll split that half out into its own `Connect(port)`. `ConnectAndDiscover` then calls it and keeps its discover step and its assertions exactly as they are, so existing tests behave the same.

The teardown is the real problem. `Disconnect` clicks `DiscoverButton` when `ConnectedInCommandMode` is set, and otherwise clicks `OnLineButton` if the pipe is connected. In data mode that second path only closes the port, and the radio never gets the EXIT it would see from a command-mode disconnect. It probably stays in whatever state the session left it in. So when the pipe is connected but we are not in command mode, I'll first click `DiscoverButton` to enter command mode. I'll wait up to 15 s for `READY4COMMAND` with the first queue slot empty. Then the usual command-mode branch clicks Discover again to leave, and the existing IDLE wait covers the rest. The `OnLineButton` branch goes away. I'm not asserting on that intermediate wait: teardown runs in a `finally`, and it should still try to reach IDLE if a test failed halfway.

For the far end I need a second party on the air. I'll write a small `EchoUnit` that opens its own TcpClient to the same `RadioServer` port. A background thread reads and writes each chunk straight back. Whether the server relays data between its clients this way still needs a look in `RadioServer`. The unit has two volatile switches. `Extra` puts a '!' in front of each echoed packet, which should give a byte error. `Silent` drops everything, which should give missing packets. `Dispose` stops the loop and closes the socket. Read exceptions are swallowed, because closing the client is the normal way the thread ends.

The test itself opens the BERT window through the menus: `ToolStripMenuItem9`, then the View drop-down shown before `BERTToolStripMenuItem` is clicked. It waits for `MyBERT` to be visible, picks pattern index 1 with a 150 ms interval, and starts. After at least 5 received packets it checks several things. The TX icon must be showing with an image. Missing must sit in 0..1, since one packet may still be in flight when the three boxes are read together on the UI thread. Sent minus received must equal missing. The last TX message must match `#<n>:ABCDEFGHIJKLMNOPQRSTUVWXYZ`, and `RB_ByteErr` must be hidden.

Then come the failure cases. Turning on `Extra` must make `RB_ByteErr` visible within 5 s. Switching to `Silent` must push missing to at least 3 and make `TB_PER` a positive number within 10 s. I'll parse PER with the invariant culture so a comma locale can't break the test. Text boxes are read through a tolerant `N` helper that returns 0 for anything unparsable, so a blank box doesn't throw.

Cleanup matters more than usual here, because BERT keeps sending on a timer. In the `finally` I'll call `StopRunning` and `Hide` on the form, if one was obtained, and then `Disconnect`. Disconnect now goes through command mode, so the next test finds the radio IDLE and offline. The echo unit is disposed before that, through its `using` block.